The FormFix3 exception loses its error number when it is serialized and read back, for example across an AppDomain or remoting boundary. The deserialized copy reports no useful error. The error code should survive the round trip so callers can still act on it.

The serialization constructor only chains to the base Exception constructor. The class never writes errorNumber into SerializationInfo. A deserialized instance therefore comes back with the field at its default value, and the real worker error is lost. The fix has two halves. I override GetObjectData to call the base and then add the error number. The serialization constructor then reads it back. The field is an ErrorNumber enum, so I store it as an int and cast it on the way in. That keeps the stored value a plain primitive. The sibling exceptions in ScanFix5, SmartZone1 and FormDirector1 get the same pairing, though they use the key "Number"; here I use "ErrorNumber".

Reading with GetInt32 throws if the key is missing. Data written by the older class, which never stored the key, probably will not deserialize any more. I accept that rather than silently falling back to a default. A test should serialize an instance carrying a non-default ErrorNumber, deserialize it, and assert that both the error number and the message come back intact.